Two problems affect invoice entry in this form. First, importing lines from XML reads the unit price and quantity using the machine's regional settings. On a system that uses a comma as the decimal separator, values like "12.50" come in wrong or fail to import. They should parse the same way on every machine. Second, removing a line or reducing its quantity from the keyboard asks for the electronic signature, but nothing happens even when the signature is valid. A valid signature should let the removal or decrement go ahead. A rejected one should stop it and consume the key press.

In the XML import, vRow["PrecioUnitario"] and vRow["Cantidad"] go through double.Parse with no culture, so the current thread culture decides the decimal separator. XML numbers are normally written with a dot. Under a culture such as Spanish, "12.50" is probably read with the dot as a group separator, which gives a far larger price, or it throws. The price gets billed because it replaces vInfo.PrecioVenta before AgregarLineaUltraGrid is called. I am passing CultureInfo.InvariantCulture to both parses. The file probably needs a using for System.Globalization if it doesn't have one yet. Both calls need the change, because a quantity parsed wrong is just as harmful as a wrong price.

The key-handling bug is a missing-braces mistake. The code reads "if (!ValidaFirmaElectronica(...)) this.txtCodArticuloV.Clear(); return;". Only the Clear belongs to the if, so the return runs every time. Even after a valid signature, the handler exits before decrementing dgDatos.ActiveRow.Cells["Cantidad"] in the first branch, and before EliminarLineaActiva in the second. The indentation makes it look intended. I am wrapping Clear and return in a block under the failed-validation condition. I'm also setting e.Handled = true there, so a cancelled removal doesn't let the key fall through to default grid or text-box handling. Both call sites have the same shape, so they get the same fix.

Tests should cover an XML row with "12.50" as the price under a comma-decimal culture and check that the line is billed at 12.5. A case with a fractional quantity is also worth checking. On the keyboard path, a valid signature should lower Cantidad by one, or remove the line in the deletion branch. A rejected signature should leave the row unchanged, clear txtCodArticuloV and mark the event handled. The conditions that decide when a signature is required still need a look, so the test should make sure it exercises the path that asks for one.